When an operation is saved, the payment dialog should open only when the payment method is cash or non-cash, as the code comment says. Today it opens for other methods instead, so the wrong operations get the dialog.

In the branch where there is no second payment row to copy the type into, the code decides whether to show the payment dialog. It compares `paymentMethod` against `TPaymentMethod.PaymentPerInvoice` and `TPaymentMethod.pmAlwaysEmpty`. Those look like settings for how a payment is pre-filled, not payment kinds. The comment beside the check says "show only dialog for cash and noncash", so the enum members are probably the wrong ones. The cash and non-cash operations that should get the dialog are likely left out.

I will keep the comment, because it states the intent, and compare against `TPaymentMethod.Cash` and `TPaymentMethod.NonCash` instead. The inner check that skips the dialog for an `AutoSaveDraft` whose operation is deleted stays as it is. Similar enum comparisons in related files also appear to need correcting, so other uses of `TPaymentMethod` probably deserve a look. A test should confirm three things. The dialog opens for cash and for non-cash. It does not open for other methods. It is still skipped for a deleted auto-saved draft.